The "get more" menus for coins and stamina are broken in the host. Their content is a prefab instance that nothing supplies, so the menu has nothing to display or wire up when opened. Each menu should come up with its content in place, like the other authored menus.

HostProgram sets up the game by authoring serialized fields on game types before calling Engine.Start("Starter"). It already authors companions and fields such as AssistantPackOpenMenu's animatorOpenedCase. LinksMenu, which backs the coin and stamina "get more" menus, expects its linksMenuContentInstance field to hold a prefab instance of LinksMenuContent. Nothing authors that field, so it is probably null at runtime.

I'll author that field the same way the neighbouring entries are done. I'll build the instance through PrefabInstance over Engine.Prefab("LinksMenuContent", game.GetType("LinksMenuContent")) rather than a bare new GameObject. That keeps it a real prefab instance of the right component type, which is what the menu code appears to assume. Both the coin and the stamina variant share LinksMenu, so one authoring should cover both. A test should open each menu and check that linksMenuContentInstance is non-null and holds a LinksMenuContent component.